Updating the SuperMarketManagement application from its downloaded zip fails whenever the destination folder already has files from a previous install, because extraction throws on existing files. The update should overwrite what is already there, so installing a new version over an old one works.

Right now the update path calls ZipFile.ExtractToDirectory(downloadsDir, localDestnDir). That overload throws an IOException as soon as any target file already exists. An update always lands on top of an earlier install, so the catch block gets hit and the version lookup against SoftwareVersion_tbl never runs. A newer framework has an ExtractToDirectory overload that takes an overwrite flag, but I can't count on that version being targeted here. So I'll open the archive with ZipFile.OpenRead and walk archive.Entries myself, calling entry.ExtractToFile(entryPath, true) to overwrite.

Each entry path is Path.Combine(localDestnDir, entry.FullName). An entry with an empty Name is a directory, so I create it and move on. For file entries I create the parent directory first, because a zip doesn't always list folders separately. A test should extract twice into the same folder and confirm the second run succeeds and the files carry the new contents. It should also cover nested folders, including ones the zip doesn't list as entries.